The helpers in BoundsChecker and the "no position" sentinel in GameConstants have single-letter names (a, f, hme). Readers of the movement, label-anchor and camera code cannot tell what a check does without opening its body. Give them names that say what they mean, without changing behaviour.

Today BoundsChecker.a returns true when a float lies strictly between -Epsilon and Epsilon. BoundsChecker.f returns true for NaN or infinity. IsInvalid compares a Vector3 against GameConstants.hme, a vector of float.MaxValue on each axis, and then runs f on each component. The logic is correct. The names are the problem: callers such as the idle check on moveDistance, the plane-distance guard on the click ray and the mouse-wheel zoom read as BoundsChecker.a(...) or f(...). Even their comments have to spell out what the call means. I rename a to IsZero, f to IsNotFinite and hme to NoPosition. I keep the bodies and Epsilon exactly as they are, so the results are unchanged.

Renaming the public static members breaks every caller. The avatar movement code, the head-position anchor, the destination and reportedPosition fields, the reset method and the camera script all need updating, and so do the comments that mention the old names. Other references may still exist elsewhere, so a project-wide search is needed before building. A test should confirm that IsZero still rejects values inside ±Epsilon, that IsNotFinite still flags NaN and both infinities, and that IsInvalid still flags NoPosition.